The security checks no longer agree with the shared types they build on. Some describe themselves with argument names that do not match the check descriptor's constructor, and the SameSite check compares against the SameSite type under a name that is changing. The analysis library has to compile again, with every check reporting exactly the same id, name, category, severity and input needs as today.

Each check builds its SecurityCheckDescriptor with named arguments. Most use Id, Name, Category, Severity and Needs, but the session-cookie rotation check uses Title and DefaultSeverity. Both spellings cannot match one constructor, so at least one set of checks is out of step, and any later rename of those parameters breaks every check again. I will pass the five values by position: id, name, category, severity, needs. The order is the same in every check, and nothing depends on parameter names any more. The same goes for the SecurityFixProposal built in the version-banner check. The cost is that the compiler cannot catch two string arguments in the wrong order. A test should therefore check each check's Id and Name against the expected values, for example "FXZ-COOKIE-003" and "Cookie without the SameSite attribute".

In CookieWithoutSameSiteCheck, the loop skips any cookie whose SameSite is not Unspecified, and any deletion. Only that comparison changes, to the renamed CookieSameSite type, and the filter itself stays as it is. Tests should confirm three cases: a Set-Cookie without SameSite is still reported, one with SameSite=Lax is not, and a deletion cookie is not. Other code that uses the old SameSiteMode name probably needs the same update, and I still need to find it.